In the main board control command presenters, the code that copies dialog values into the entity assigns several flags twice: RaiseEvents, AuthenticationRequired and the three authorization checks. The duplicates are noise, make the mapping harder to read, and invite the two copies to drift apart. Each field should be assigned exactly once.

The method that fills a MainBoardControlCommand from DialogView ends with a second block that repeats assignments already made: RaiseEvents and AuthenticationRequired, then CheckAuthorizationForAccessPoint from AuthorizationRequired, CheckAuthorizationForFunctionParameter and CheckAuthorizationForObject. The first occurrences come just before ParameterValue, and the repeats read the same DialogView properties into the same entity fields. Because they read the same sources, the trailing copy only reassigns identical values and changes nothing, unless the DialogView getters have side effects. That is probably not the case, but I still need to check it. It looks like a copy-paste leftover.

I am dropping the trailing block and keeping the earlier assignments, since those sit in the expected order alongside the other mappings. The same duplication exists in the sibling presenter used for inserting, so I am fixing both together. A test should fill a dialog stub, run the mapping, and confirm that each flag and ParameterValue still lands in the matching entity field.